On the wrapping machine's property view, typing a new chain size or frame height and then pressing undo on the tool bar does not put the model back the way it was. The chain goes to the wrong length, and the height is restored wrongly. Undo should return every part of the wrapping machine to its earlier pose, so that a user can experiment with the settings without risk.

When the _SizeOfChild field changes, the handler saves a history entry that holds a delta. It takes the new size converted to integers and subtracts targetTransformComponent.Size. That is the transform's size, not the child size that the history entry names, so undo applies a delta measured from the wrong starting value. The height handler has a different problem: it records the absolute new value (`{value}`) where a delta is wanted, and it does this before _WrappingMachine is looked up, so it could not read the old height even if it tried.

The fix for the size is to subtract _WrappingMachine._SizeOfChild.Value, which is the previous child size, and still replace a null string with an empty one. For the height, I move the SaveOperationDataToBin call below the null check that fetches _WrappingMachine from the Coordinator. I then record predictableInstructionsPackageNum minus the current _HeightOfWrappingMachine value. The write must happen before the assignment, otherwise the delta comes out as zero. The MF property view has the same size-delta bug and gets the same correction. A test should type a new chain size, undo, and check that every child transform's local position and scale match what they were before. It should then do the same for the height, and finally confirm the machine still carries goods between conveyors.